Incoming invoices (Eingangsrechnungen) are being built from supplier orders, but the supplier class cannot yet supply the data the invoice needs. Today it does not expose whether the supplier charges VAT, the exchange factor of its currency, its address supplement, federal state, country code, switchboard phone, fax, or payment term in days. The supplier class should expose all of these so an invoice can take over the supplier's address, tax status, currency and due date.

The supplier class currently wraps its database row through simple getters and setters, such as nKeineEinkaufsliste stored as 0/1. The new invoice classes need more of the supplier row. The invoice has its own cAdresszusatz, cBundesland, cLandISO, cFax and cTel fields and a dZahlungsziel date, which it probably fills from the supplier. So I'll add plain column properties in the same style. String reads use get(..., true), nVSTFrei and nZahlungsziel are ints read with getInt, and the comments describe their meaning: 1 means no VAT is charged, and the payment term is in days. The column is spelled cTelZentralle. I keep that spelling because it has to match the column name, which probably needs checking against the table.

For the currency factor I add a read-only WaehrungsFaktor that looks up tWaehrung by cEAMapping with the supplier's cWaehrungISO and reads fFaktor, which the currency class now exposes. I deliberately don't use GetWaehrungOrThrow here. A supplier without a currency, or with an unknown one, is ordinary data, so the factor returns 0 instead of throwing. Callers have to treat 0 as "no factor" and not divide by it. Worth a look: what happens if cWaehrungISO comes back null when passed into pelriTix. Tests should cover three cases: a known ISO code returns its fFaktor, an unknown or empty code returns 0, and the new properties round-trip through set/get.